The Windows Forms build of FlexReport lacks several helpers in the shared internal `Utils` class that the XAML build already has: loading an image embedded as a resource, measuring an image's size, and converting field alignment to the document library's horizontal and vertical alignment. Because of this, Windows Forms code still relies on a separate legacy `Utils`. I want these helpers available in the Windows Forms build with the same behaviour as in XAML, so both platforms share one implementation. Embedded images must load from the Windows Forms assembly's own resource names.

Right now three regions of `Utils` are fenced off with `#if !WINFORMS`. The first is `GetImageEmbeddedResource`, which copies a manifest resource prefixed "C1.Xaml.FlexReport.Resources." into a `MemoryStream` and returns `C1ImageHelper.FromStream`. The second is `GetImageSize` together with the start of the "compatibility conversions" area. The third is `FieldAlignEnumToDocAlign`. `GetImageSize` already has a `#if WINFORMS` branch that returns `C1.Win.Interop.Size`, but it sits inside the `!WINFORMS` fence, so that branch never compiles. The comments give the reason for the exclusion: Windows Forms has no `C1ImageHelper`, and the text alignment types were not wired up there.

My plan is to remove the three fences and close the two gaps. For the image type, I will alias `C1ImageHelper` to `System.Drawing.Image` under `WINFORMS`. GDI+ `Image` already has a static `FromStream`, so the method body and `GetImageSize`'s signature stay the same on both platforms. I prefer this to a Windows Forms wrapper class or a second copy of each method, because it keeps a single implementation. The resource name is the one real difference between the platforms. In Windows Forms the embedded resources live under "C1.Win.FlexReport.Resources.", so I will choose the prefix with `#if` around the string argument. The comment above the lookup still names only the XAML prefix, so I should check it.

There are two edge cases. First, a GDI+ image built from a stream needs that stream to stay open for the image's lifetime, so not disposing the `MemoryStream` is correct here, and I will not wrap it in `using`. Second, if the resource name is wrong, `GetManifestResourceStream` returns null and `CopyTo` throws. That failure is likely if any Windows Forms resource is not under the expected namespace, so the resource names in the Windows Forms project need a check.

Other code changes with this. Windows Forms files that alias `Utils` to `C1.Win.FlexReport.Legacy.Utils` should drop that alias and use the shared class. Any name clashes or renamed enum members that come up when they switch will need fixing. Tests should load a known embedded image in the Windows Forms build and check that it comes back non-null with the expected `GetImageSize`. They should also check that each `FieldAlignEnum` value maps to the same horizontal and vertical pair as in the XAML build, and that an undefined value still throws `InvalidOperationException`.